The shared schema and DTO enums that the work order code relies on have had their members renamed. Examples are the WorkOrderMain field names, the auto-number component values, the billed-assignment component types and the auto-number schema field used as a model-state key. The dataset row check is also now reached through its module. The WorkOrderMain partial class still uses the old names, so it no longer builds. Bring it in line with the new names, and keep order numbering, trouble-ticket detection, billed-assignment lookup and the portal-request update working as they do now.

This part of WorkOrderMain uses the shared schema and DTO enums in several places. The billed-assignment GUID lookup switches on componentType and picks an association type for hardware, standard set devices and bulk import projects. The auto-number path defaults to the trouble-ticket component and reads an optional component type and prefix from the model state's HashTable. It then writes the generated number into the order-number column. GetOrderComponentType reads the trouble-ticket flag off the row and returns either the trouble-ticket or the order component. The portal-request update builds an UPDATE against the portal-request column. Every one of these names except the prefix field now has a different spelling in the shared enums, so the file fails to compile.

The fix is to follow the renames and change nothing else. OrderNumber becomes Order_Number, PortalRequest becomes Portal_Request and IsTroubleTicketMode becomes IsTroubleTicket. On the component enum, TroubleTicket becomes Trouble_Ticket and Order becomes Work_Order. In the billed-assignment switch, HardwareAssoc, StandardSetDeviceAssoc and BulkImportProjectAssoc become Hardware, Standard_Set_Device and Bulk_Import_Project. The auto-number schema field used as the model-state key is now Component instead of AutoNumberType. The bare IsDatasetWithRows call needs to be written as Utilities.ADOMod.IsDatasetWithRows. The unqualified name probably no longer resolves through the imports. The sibling WorkOrderMain partial, BillingAccount and TollTicketControlNumbers are being updated the same way, so I am matching that style and not adding aliases or compatibility shims.

One alternative would be to keep old-name wrappers in the enums so this file stays untouched. I am not doing that. Two names for one value would invite drift, and the other callers are already moving to the new names. Working around the module qualification with a local helper would only duplicate the ADOMod function.

Some of these renames change runtime strings, not just symbols, and those are the edge cases. The model-state key is built from the enum's ToString(), so it changes from "AutoNumberType" to "Component". Whoever puts that value into the HashTable has to use the same enum member, or the lookup silently misses. In that case the code falls back to Trouble_Ticket in the number path, or leaves parseArgs.AutoNumberType alone in DoInsert_ManageOrderNumber. I need to check those producers. The same concern applies in GetOrderComponentType, which indexes the DataRow by IsTroubleTicket.ToString(). That works only if the underlying column is really named that way. If it is not, the row access throws instead of returning a default, so the schema definition needs a look. The Fn calls for Order_Number and Portal_Request go through the schema's mapping, so they depend on that mapping being right.

Work_Order deserves a careful look. The sibling partial now also passes Work_Order where it used to pass WorkOrderID. Previously Order and WorkOrderID may have been distinct components with separate numbering sequences. If they now collapse into one value, regular orders and model-created orders would probably share a sequence. I need to confirm that against the enum definition and the auto-number configuration rather than assume it.

A test should pin down several behaviors. GetOrderComponentType should return Trouble_Ticket when the row flag is true and Work_Order otherwise. Order-number creation should honour a component value stored under the new key and default to Trouble_Ticket without it. The generated number should land in the Order_Number column. The billed-assignment lookup should still reach the right association for each of the three renamed component types. The insert path should still throw its ApplicationException when the DataSet has no rows.